The Postgres-to-Snowflake LIKE and ILIKE replacers no longer build. They compare the predicate's operator kind against bare Operator members such as ILike, NotILike, Like and NotLike. Those names no longer resolve now that the Pg AST operator enum uses different member names, and Operator is ambiguous between the Pg and ANSI ASTs. The two replacers should compile against the current Pg AST and route exactly as before. LIKE and NOT LIKE become Snowflake LIKE, ILIKE and NOT ILIKE become Snowflake ILIKE, and the negated forms keep their NOT keyword.

Today PgILikeReplacer applies when node.LikeOperator.Kind equals Operator.ILike or Operator.NotILike, and adds Sql.NotKeyword() only for NotILike. PgLikeReplacer does the same with Operator.Like and Operator.NotLike and then builds Sql.LikeExpression with the escape clause from PatternMatchingHelper. The logic is fine. The problem is the identifiers. The Pg AST's operator enum now names these IlikeOp, NotIlikeOp, LikeOp and NotLikeOp. This file probably imports both Miberia.AnsiSql.AST and Miberia.Pg.Sql.Ast, so a bare Operator is ambiguous or resolves to the wrong enum.

I could add a using alias for Operator, as neighbouring replacers do for Keyword. But I'm going with the fully qualified name Miberia.Pg.Sql.Ast.Operator in every comparison, which matches how the ORDER BY USING replacer was fixed. Qualifying makes each comparison state plainly which AST it reads, and I don't have to think about how an alias interacts with other Operator uses in the file. It is wordier, but there are only six occurrences.

Mapping names one-to-one matters. If the ILIKE check picked up LikeOp, the two replacers would both claim the same node, or one kind would go unhandled. Keeping the pairs disjoint keeps the doc comments' claim true that exactly one replacer matches. The NOT checks must use the negated members, or the NOT keyword is dropped silently. The escape clause is still passed through PatternMatchingHelper.CreateEscapeClause unchanged.

Tests should pin all four operators. LIKE and ILIKE should come out without NOT, NOT LIKE and NOT ILIKE should carry it, each should go through the right expression type, and an ESCAPE clause should survive.